Cash drop v2 contests let an operator choose a "bonuses differ by stakes" prize type. For it, the operator sets up one tab per wallet, each tab holding rows of a stake threshold, a bonus and a maximum number of prizes. This prize type does not make it through the round trip to the server the way jackpot and prize-pool prizes do. It needs to convert to the server's transport form and back again with its tabs, wallets, thresholds and max-prize counts unchanged, and its prize-type identifier needs to be sent correctly. Otherwise these contests cannot be saved and reloaded reliably.

The test class already checks the cash drop v2 parameter round trip for jackpot and prize-pool prizes. It builds the parameters, calls ConvertToTransport with the session constants, then Create(server), and asserts on the result. Bonus prizes need their own conversion, and it has to go both ways. A bonus inside them converts through the promotions' bonus-setting converter, and that converter needs the server. So the create direction takes an IServer, which fits with how CashDropV2ContestSettingParameters' transport already calls Create(server). Each tab maps its wallet GUID with GetBaseGUID and PrepareGuid. Thresholds go through TLConverter.PrepareDecimal and GetDecimal. Tabs or rows that arrive null from the server become empty collections rather than throwing. MaxPrizes is nullable, so an unset limit has to survive as null. The prize-type GUID is passed in from the caller and not hard-coded in the converter. It probably comes from the constants, the same way the other prize kinds get theirs. The dispatch in the cash drop v2 parameters converter still needs a look, to check that it picks the by-stakes transport type for this prize.

For the test I am extending the existing round-trip fact rather than writing a new one, because the session and server are already set up there. It builds a CashDropBonusByStakesPrize with one tab for "wallet-eur" and one row with threshold 2 and MaxPrizes 3. It wraps that in parameters with PrizeDropsNumber 2 and converts with the server's constants. The test then asserts three things. Create gives back the by-stakes type. The transport's prizeSettings.prizeTypes value equals "cash-drop-prize-bonuses-differ-by-stakes". The single tab and row come back with the same wallet, threshold and max prizes.

The row leaves Prize unset. That also covers the case where there is no bonus, as long as the promotions converter copes with it, which I should confirm. The test also needs usings for the CashDropV2, Prize.Bonus and Transport namespaces.